Reused Exchange helper objects report stale data. When opening a server, storage group, database, queue or transport server fails, the object still answers with the previously opened item's values. Registry keys used for version detection are never closed. The queue-by-count query puts the -Filter parameter directly against the server name's closing quote. Lookups should reflect only the latest open attempt.

In this class, Open stores the server name and then tries to look up the server. If the lookup fails, m_exServer keeps whatever the previous successful Open left, so GetServerRole and the other getters describe the old server. I reset m_exServer to null before the try. That way a failed Open leaves the object empty, and the name is still kept for GetName. The sibling classes Queue, StorageGroup, TransportServer and StoreDB, including OpenByGUID, need the same reset. The comment about object reuse in the caller should no longer warn that stale data survives a failed Open. The version check opens the v14 registry key and never closes it. I close the key when it is non-null and keep comparing against null, since only existence matters. GetQueuesByGTCount builds the Get-Queue command with no space before -Filter, so I add one. The count is still formatted with the current culture, so I leave that and note it in the comment.

The tests should open a known server, then a missing one ("EX09"). They should assert that Open returns false and that GetServerRole gives NoRole. The same failed-reopen check is wanted for storage groups, databases, GUID lookups and queues, each returning empty or default values.